The resource-string accessors behind the reset-configuration prompts have meaningless short names, so nobody can tell from the code which question or title a dialog shows. Give them names that describe their text, everywhere they are used, so the dialogs are readable and reviewable.

In OnExecute the tool asks a first Validate question, built from ResourceStrings.hos() and fzo(). Only when that returns true does it ask a second one, built from gxx() and gxw(), and pass the answer to PrintJob.pux. It then creates a MachinePresenter if Workspace.onv().Machines2 is empty. The names make it unclear which argument is the question and which is the title. The same accessors are shared with other code: fzo() also appears in BatchPresenter's OnAbort. So comments at each call site would not fix the problem. I'll rename at the definition instead: ResetConfigurationQuestion, ResetTitle, ResetSettingsTitle and ResetSettingsQuestion.

This is a pure rename. The returned strings, the argument order at each call and the control flow all stay exactly as they are. Every caller across the project has to move to the new names in the same step. That includes BatchPresenter, and probably others. The compiler will flag any I miss. A test should check that each renamed accessor still returns the same text, and that the reset still happens only after the first confirmation is accepted.